The methods that show or hide a subsite in publishing navigation open the child SPWeb through the parent's Webs collection and never release it. Every call leaks an SPWeb, and under repeated use this builds up memory pressure on the SharePoint server. The child web object should be disposed once it has been used, and the navigation behaviour should not change.

ShowNode and the matching hide method both look up a child site with web.Webs[ServerRelativeWebURL]. They throw FileNotFoundException if it is null, then use only its ID to call IncludeInNavigation or ExcludeFromNavigation on the PublishingWeb built from the parent web. The SPWeb returned by the indexer is a new object that the caller owns, so it has to be disposed. Nothing disposes it now. The parent web is passed in by the caller, so it is not mine to dispose. The PublishingWeb wraps that parent, not web1, so it needs no change here.

I'll wrap web1 in a using block that covers the null check and the navigation call. The null check can stay inside the block, because using accepts a null reference and skips Dispose. Disposing after the call is fine because only web1.ID is needed. One thing stays the same and I'm leaving it alone: AllowUnsafeUpdates is reset to false only on the normal path, so if the method throws, the flag stays true. A try/finally would fix that, but that is a separate change. A test should pin down that a missing URL still throws FileNotFoundException and that the navigation toggle still takes effect.